In the garage, clicking an unlocked paint or wheel that the current car already shows does not make it the remembered choice. The last unlocked paint or wheel the player picked should always be what the car falls back to. Otherwise, previewing a locked item and then returning to the shown one can leave the car reverting to an older choice.

Today ChangeColor and ChangeWheel only act when the clicked item differs from GetNowCar().nowpaint or nowwheel. Inside that branch they play the sound, record temppaint or tempwheel when the item's isunlock is true, set the now value, and post "FreashPartyBusSurface". Because the temp assignment sits behind the difference check, picking an unlocked item that is already the now value never updates temppaint or tempwheel. That can happen when the now value was set some other way, for example when a car is chosen and its current paint is applied. The temp field then stays stale, and I expect whatever restores from it probably returns the car to the wrong item.

The fix is to record the temp value whenever the clicked item is unlocked, before the difference check. Sound, the now assignment and the refresh notification stay inside the check, so re-clicking the same item is still silent and does no redundant refresh. Locked items still never become the temp value. A test should pick an unlocked paint or wheel that is already applied and assert that temppaint or tempwheel equals it. It should also confirm that locked picks leave the temp field unchanged.